The Android view holders and fragments reference string resources by lowercase names such as item, items, file_size and presenter. These no longer match the string resource names, which are now uppercase (ITEM, ITEMS, and so on), so the app fails to build. Every lookup should point at the current names so the labels resolve again.

Right now this view holder builds its itemLabel and itemsLabel once per holder, from Resource.String.item and Resource.String.items, each with ": " appended. The string resources appear to be renamed to uppercase keys, and the generated Resource class probably follows, so these identifiers no longer resolve. I could add the old lowercase keys back as aliases. I'd rather point at ITEM and ITEMS directly, because otherwise there are two names for the same text. The ": " suffix and the count display stay as they are.

The same rename reaches well beyond this file. Other view holders use the item and items labels, plus FILE_SIZE, PRESENTER and RESOURCE_TYPE. A few view IDs change too, ImageView becoming imageView and ResourceType becoming resource_type. Adapters, fragments and an activity use LANGUAGE, LESS, MORE, UNKNOWN, LOGIN, COLLECTIONS and REVISION_DATE. Every reference has to move together or the build breaks. A test should check that a holder with a count of 3 shows the items label followed by ": 3".